A local variable in the RSA key identifier branch is spelled rsaCLause, with an odd capital L. It reads like a typo and fits poorly with the file's naming. I want it renamed to the usual camel case so the code is easier to read and search, with no change in behaviour.

In the "most common case" branch, the method declares a local RsaKeyIdentifierClause named rsaCLause. It fills the local through keyIdentifier.TryFind and then uses its Rsa to build a GenericIdentity. The name is the public key's XML from ToXmlString(false), and the authentication type is this.GetType().Name. The capital L looks like a slip. It breaks normal camelCase and makes a search for "rsaClause" miss this variable.

The fix is a plain rename to rsaClause at the declaration, in the out argument and in the ToXmlString call. The local's scope ends inside the method, so nothing else in the project can refer to it, and no other file needs to change. The explanatory comment stays as it is. The null return when no clause is found is also untouched. No new test is needed, since behaviour does not change. Existing tests that build an identity from an RSA key clause should still pass, and the build should succeed.